Local names in the Windows Update install path are misleading. The restore-point outcome passes through a redundant temporary, and a flag named `uncertainRestore` really means that a restore point was created or knowingly skipped. The code should read accurately, with no change in behaviour, so that future maintainers don't misjudge when a refusal gets recorded to history.

Right now `WindowsUpdateInstallCoordinator` deconstructs `RestorePointStep.EnsureAsync` into a local `guardedRestore` and then copies it into `restore` right away. A comment explains that the copy happens before the `needsDecision` check. Deconstructing straight into the existing `restore` variable does the same thing: it is assigned before the check, every later `Result` still sees it, and the comment no longer has a reason to exist. Further on, when the service refuses, the code computes `uncertainRestore` from `restore.Status` being `Created` or `Skipped` and passes it as `record:`. The condition itself is fine. The name says the opposite of what it means, because this is the case where the restore-point step has passed. I'm renaming it to `restoreStepPassed`, which is the name I'm also using in the Nvidia coordinator's cancel path so the two read the same.

The rename and the inlining don't change behaviour. The refusal code still falls back to "service-unavailable". The `record` flag still holds only for the `Created` and `Skipped` statuses. Existing tests should pass without being touched. If there is no test pinning that a service refusal after a skipped restore point is recorded, and one after a needs-decision stop is not, that would be worth adding.